The activity navigation service in SolmeTix.Extended.Android is hard to read and easy to break. Locals have cryptic names such as `atvt`, `atv`, `currentAs`, `id` for a dialog fragment, and `response` for a request code. `FindActivity` computes a value it never uses. The intent extra that tells the hosting activity which view model to create is written as a bare string literal in two places, separate from the key the activity reads. I want the code tidied so it reads clearly and the key cannot drift, with navigation behaviour exactly as it is today.

The navigation code works, but reading it takes effort. `GoBackTo` and `GoBackAndShowView` store the result of `FindActivity` in `atvt`. Both search loops inside `FindActivity` call each candidate `atv`. The page that starts an activity calls the cast current activity `currentAs`. The dialog-showing method calls a `BindableDialogFragment<T>` `id`. In the result branch, the value passed to `StartActivityForResult` is named `response`, even though it is the request code taken from the type name's hash masked with 0xffff. I plan to rename these to `target`, `activity`, `bindableCurrent`, `dialog` and `requestCode`. Each one is a local rename with no effect on behaviour.

The real hazard is the intent extra. Both places that start activities write `intent.PutExtra("@ProvidedViewModelType", type.AssemblyQualifiedName)` as a literal. The hosting activity reads that extra to decide which view model to build, and `FindActivity` also relies on it through `ProvidedViewModelType` to match activities whose view model is not created yet. If the writer and reader ever disagree, nothing fails at compile time, and the screen simply comes up without the right view model. I will use `BindableActivity.ProvidedViewModelTypeKey` in both places so one name governs both sides.

Before switching, I need to confirm that this key exists on `BindableActivity`, is accessible from here, and holds exactly "@ProvidedViewModelType". If the value differs in any way, the switch changes runtime behaviour rather than just tidying the code. I also want to check that `BindableActivity` reads the extra through that same member and not through its own literal. Otherwise the drift problem only moves somewhere else.

Two smaller cleanups come along. In `GoBackTo`, `instance` is already `target.ViewModel as T`, and `T` is constrained to `ExtendedPageVM`. The extra `(instance as ExtendedPageVM)` before `ReturnArguments` is therefore redundant, and calling it directly compiles to the same call. In `FindActivity`, `vmType = PageHelper.GetPageViewModelName<T>()` is assigned and never read. I will drop it, but I should first glance at `GetPageViewModelName` to make sure it has no side effect such as registration or caching that something depends on. It most likely only builds a name.

I am choosing renames over restructuring. I could merge the two nearly identical search loops in `FindActivity`, or pull the intent setup shared by both start paths into one helper. Those are reasonable later steps, but they change control flow, and I want this pass to be provably behaviour-neutral. The two loops also really do differ. The untagged loop matches on `ViewModel is T` or `ProvidedViewModelType == neededType`. The tagged loop needs a created view model whose `Tag` equals `vmTag`. Folding them together risks blurring that distinction.

Tests should lock in the behaviour this change must not alter. A started activity's intent should carry the assembly-qualified type name under the key the activity reads, and the activity should create that view model. `FindActivity` should return the topmost match. Without a tag it should also match an activity whose view model is not yet created; with a tag it should match only created view models with an equal tag. The for-result request code should still equal the name's hash masked to the low 16 bits. The ExistingInstance path should pass arguments to the current view model when its type is exactly `T`, without starting anything. `GoBackTo` with an inflate bundle should still deliver the bundle through `ReturnArguments`.